The services still reach the shared data context, linker and data service through a member called `sessionHolder`, but the shared object is now more a container of services than a session holder. The name misleads readers. Every service, `LanguageContext` included, should use the new name consistently, with no change in behaviour.

In `LanguageContext`, `ContextLanguage` reads the language from `sessionHolder.DataContext`. `SetApplicationLevel` sets it to the project's selected language when the application level is Project, or to `DefaultLanguage` otherwise or when there is no project. Other partial classes and services go through the same member for `DataContext`, `Linker` and `DataService`. The member is probably declared in `TypicalServiceBase`, and that declaration is being renamed to `serviceContainer`. Every reference has to follow in the same step, or the build breaks.

This is a pure rename, so I leave the logic, including the null-conditional fallback to `DefaultLanguage`, exactly as it is. I could keep an alias property under the old name to ease the transition, but that keeps the misleading name alive. A complete rename across all the services is cleaner. The existing tests for language selection at Project and non-Project levels, with and without an active project, should pass unchanged. Beyond that, the compiler is the main check.